Popups and screens are opened by passing hand-typed name strings such as "ChoicePopup" and "MatchPopup" at every call site. A typo compiles fine and only fails when that popup is opened at runtime. Callers should refer to screens through one shared, compiler-checked set of names.

Every caller of UIManager.Instance.showPopup and switchScreen currently spells out a literal name. In this class that means "ChoicePopup" when the player's gold is below _bettingPrices[index], and "MatchPopup" after the sign-in send. Literals like these repeat in the shop, pause, item counter, game and main scene code. A misspelling, or renaming a popup, breaks silently until someone reaches that path. I'm introducing a static UIScreens holder with constants like POPUP_CHOICE and POPUP_MATCH and pointing every caller at it. An enum would force a change to UIManager's string-based lookup, so I'm avoiding that. Constants keep the existing signatures and the extra arguments (popup type, the bool flag) unchanged.

Each constant's value has to match the name UIManager resolves today. Some identifiers read differently from their strings: POPUP_TURN_ALERT stands for "TurnPopup", POPUP_TIMEUP for "TimeoverPopup", and POPUP_QUIT_APPLICATION for "QuitPopup". I should check those three carefully. A test should confirm that every constant opens the same popup the old string did.